The CTI event delegates and the event interface are inconsistent about how they name the channel argument. The DTMF handler, for example, calls it `valrivik_channel`. Managed subscribers see awkward, vendor-prefixed parameter names in IntelliSense and in named arguments. The channel argument should simply be called `channel` across every event signature.

The DTMF delegate `_DMVBCTIEvents_OnDTMFEventHandler` takes `id` followed by `valrivik_channel`, then several `VALRIVIK_`-prefixed strings. The same lowercase-prefixed `valrivik_channel` shows up in the Newchannel, Join, Newcallerid, Newstate and OriginateFailure delegates and in interface methods such as `OnFAGINewCall` and `OnAgentCalled`. The cleanup elsewhere renames the lowercase-prefixed names (`valrivik_context`, `valrivik_extension`, `valrivik_priority`, `valrivik_accountcode`) to plain names. The uppercase `VALRIVIK_` names are left alone. For this delegate that means only `valrivik_channel` becomes `channel`, and `VALRIVIK_Callerid`, `VALRIVIK_Digit` and the rest stay as they are.

Parameter names are not part of the COM dispatch contract. Types, order, the `int id` and the `MarshalAs(UnmanagedType.BStr)` attributes stay unchanged, so marshaling behaves the same. Callers that pass arguments by name, such as `valrivik_channel:`, will stop compiling, so I still need to search for those. The success delegate's comment requires its signature to stay identical to the failure handler's, so the success delegate probably needs the same renames. A test should check via reflection that the channel parameter is named `channel` and that the parameter types and order are unchanged.